Several test classes insert a row of defaults into shared settings tables when those tables are empty, and they never remove it. Other tests read the first row of these tables. A leftover row can therefore change what those tests see. Each test should leave a table empty if it found it empty.

Right now ConfiguracionTests runs "IF NOT EXISTS ... INSERT ... DEFAULT VALUES" on configuracion, parametros, parametros2, MercadoPagoSettings and ConfiguracionKiosco. LicenciaTests does the same on parametros3, inserting turnoxmesero = 0. Both then UPDATE the columns a job reads. The SQL gives no signal about whether it actually inserted, so neither class can tell what to clean up, and the row remains for later tests in the "Srcm006" collection. I'll add a helper, EnsureRow, next to Post in the shared fixture class. It counts the rows through the existing Scalar helper. If the table is empty it inserts defaults and returns true. If any row exists it returns false.

Each test class records the tables where the helper returned true and deletes from them in Dispose. The DELETE is unfiltered, which is fine because the table was empty before the insert. The caller decides what to remove, so a row that already existed is never touched. parametros3 will now get DEFAULT VALUES rather than turnoxmesero = 0, so I should probably check that its defaults still suit the licence test. A good test runs one of these classes against empty tables and then checks that the tables are empty again.